The PPS merge plug-in still resolves its helpers through the old per-module locations: App.Utils, Utils.PPS.Global, Utils.PPS.Utils, and the Forms.PPS settings form. The application is moving to shared, application-wide Utils and Global classes in the root namespace. The PPS merge needs to build and behave like the other module merges, such as HALT, against that shared layout.

Right now the aliases at the top of the PPS merge file point DatabaseBuildVersion and DataModule at App.Utils. Global points at Utils.PPS.Global and Utils at Utils.PPS.Utils. OpenSettingsDialog calls Forms.PPS.PPS_Form_merge_settings.DefaultShowDialog(). Those relative names resolve from inside QuareDor.Net.Merge.PPS, and once the shared static partial class Utils and the Global class live directly in QuareDor.Net, "Utils" inside this namespace is ambiguous. I'll re-anchor the aliases with global::QuareDor.Net to avoid that capture.

I'm not certain DatabaseBuildVersion and DataModule are really nested in the root Utils. The new HALT merge still imports QuareDor.Net.App.Utils, so this needs a compile check. For the settings dialog I'll follow HALT and call FormBaseT<PPS_Form_merge_settings>.DefaultShowDialog(). That assumes the PPS settings form derives from FormBaseT and is reachable without the Forms.PPS prefix, so its namespace probably needs a look.

The real test is a build. After that, the merge settings dialog should open and a sample PPS database should analyze with the same statuses as before.